The TLS channel's push stream currently throws "PushStream invoked on incorrect thread." whenever BeginRead, EndRead, Write, BeginWrite or EndWrite is called from a thread other than the one recorded when the stream was set up. BeginRead also rejects a zero-byte read outright. Under the test harness, and with modern runtimes where the TLS stack may finish or resume work on a different thread, handshakes and data transfer fail. Channels should work no matter which thread touches the stream, and zero-length reads should be accepted, so the subsystem can be driven end to end from automated tests.

Right now every read and write entry point on the push stream compares Thread.CurrentThread.ManagedThreadId with a stored ThreadId and throws InvalidOperationException if they differ. BeginRead also throws when count is 0. The underlying TLS implementation calls BeginRead, EndRead, Write, BeginWrite and EndWrite itself, and it does not promise which thread it uses. Continuations and callbacks can run on pool threads, and some implementations probe the stream with a zero-byte read. Either of those breaks the channel in the middle of a handshake. The new xunit tests drive a client and a server channel from one pumping loop, moving ciphertext with ReadTlsChannelCiphertext/WriteTlsChannelCiphertext and calling DispatchTlsChannelEvents. That loop needs to run without these checks firing.

I am removing the thread-affinity checks instead of trying to marshal calls back onto the owning thread. There is no dispatcher on that path to marshal to, and blocking to wait for the owner thread could deadlock the pump. Shared state already appears to be protected: Write takes lock(WriteData) before appending. Even so, the read-side buffering and the async-result completion paths still need a look for races now that several threads can enter them. A zero-byte BeginRead has to complete sensibly rather than hang, probably by completing with 0 once data is available. The "Write of 0 bytes is not permitted." checks and the Shutdown checks stay as they are.

Two related changes go alongside this. The test creates a certificate through CreateTlsCertificate, so certificate creation moves from ECDsaCng to ECDsa.Create with nistP384. The method-prepare loop also skips methods whose implementation flags include Runtime. The tests should confirm that a handshake completes, that the security information reports Authenticated=1, and that application data round-trips with no thread errors.